The records that the KNX product reader fills have property names that read poorly and clash with the rest of the domain model. "SectionPath" is really the catalog path to a device entry. "BusCurrent" does not say its unit. "Dpt" is a cryptic abbreviation. The com-object flags all repeat a "Flag" suffix, and "SizeInBits" differs from the singular form used elsewhere. Callers should see CatalogPath, BusCurrentMa, DatapointType, the bare flag names (Communication, Read, Write, Transmit, Update, ReadOnInit) and SizeInBit. The parsed values must stay exactly as they are today.

The reader walks the XML of a product file and builds immutable records with named constructor arguments. A catalog item gets its accumulated section path. A hardware entry gets the parsed "BusCurrent" attribute. A com object gets its object size, its datapoint type string and six flags, each read through ParseFlag. A parameter gets offset, bit offset and size. Every argument name currently matches the old property names on those records. Once the records use the clearer names, the reader no longer compiles until its argument names follow.

The fix here is mechanical. I rename each named argument to match the record: SectionPath becomes CatalogPath, BusCurrent becomes BusCurrentMa, Dpt becomes DatapointType, and CommunicationFlag, ReadFlag, WriteFlag, TransmitFlag, UpdateFlag and ReadOnInitFlag become their bare forms. SizeInBits becomes SizeInBit. I considered dropping the names and passing arguments by position, but the constructors take many strings and ints next to each other. Named arguments are what keep a silent swap, say of Read and Write, from slipping through. So I keep them.

The XML attribute names must not change. "BusCurrent", "CommunicationFlag", "ReadFlag" and the rest are the product file's vocabulary, not ours. Only the C# side moves. The fallbacks stay the same too: an empty string when an attribute is missing, ParseInt and ParseBool for numbers and booleans, and the `dpt ?? ""` default. BusCurrentMa only names a unit. It does no conversion, so the integer stays whatever the attribute holds. I want to check that the attribute really is milliamps before the name commits to that. The catalog path is still built from the same path list, in the same order.

Beyond this file, everything that reads these properties needs the same rename. That probably includes view models, any export or JSON serialization, and existing tests. If the records are serialized, the output field names change as well, and I need to check whether anything downstream depends on the old names.

A test should parse a small product file and assert the new properties. CatalogPath should hold the section names in order. BusCurrentMa should equal the raw BusCurrent attribute. DatapointType should carry the resolved DPT, or be empty when none is set. Each of the six flags should map to its own attribute, with distinct values per flag so that a mix-up would show. SizeInBit should carry the parsed size.